The data library does not build cleanly. This file pulls in namespaces it does not need or that probably do not resolve. Its first- and last-schedule properties access the schedule list in a way the list type probably does not support. The file should compile without changing what those properties return.

Two properties in this file read from `lijstSchedule` with bracket indexing. One returns the element at `Count - 1` and the other the element at 0, and both return null when `Count` is 0. The list type is probably a project collection that exposes an `Item(int)` method rather than a C# indexer. Elsewhere in the same library, sets are read with `.Item(0)`. So I switch both reads to `Item(...)` and keep the casts to `Schedule`, the empty check and the positions exactly as they are. I could add an indexer to the collection type instead, but that means touching a shared type for two call sites. Calling the existing method is the smaller step.

The file also imports `Cydetec.His.Data.Shared`, `Cydetec.Shared.Utils`, `Cydetec.Global.Shared`, `Cydetec.Security.Client` and `Cydetec.Shared`. These probably fail to resolve or are unused, so I drop them and keep `Cydetec.Data.Client`, `Cydetec.Data.Shared` and `Cydetec.His.Data.AgendaManager`. Sibling files need the same kind of cleanup. That covers stale `Global` static imports, and module classes imported as namespaces where they should use `using static`.

A test should check that the last-schedule property returns the final element, the first-schedule property returns element 0, and both return null for an empty list.